When player data is reset, the player's experience is stored under a different key than the one the hub screen reads. After a reset, the hub's EXP display therefore does not reflect the seeded value. The reset should seed the key the game actually uses, so the player's level progress starts cleanly at zero.

The reset routine in DataManagement seeds the player's own level track: PLAYEY_LV at 1 and an experience value at 0 under PLAYEY_CurrentExp. The hub's info display is being moved to read PLAYEY_NextExp, shown against the threshold 50 * ((LV - 1) * 0.3 + 1). With the old key, the reset would write a value nothing reads. Any stale PLAYEY_NextExp from a previous run would then survive the reset and show up on screen.

Renaming the key at the seed point keeps one name for the concept. The alternative is keeping both keys or aliasing them, which would invite drift. I'll also update the comment that pairs the experience key with PLAYEY_LV, so it names the new key. Whatever awards player experience after a battle probably needs a look so it writes PLAYEY_NextExp too. A test should reset the data and assert that PLAYEY_NextExp reads 0 and PLAYEY_LV reads 1.